The bike-racing scripts still depend on the UnityScript and Boo runtime helper libraries for simple things like array lengths, equality checks, unboxing and casts. We want these scripts to be ordinary C# that compiles without those runtime namespaces, with race behaviour kept the same: waypoint following, lap wrap-around, finishing positions, bike colours and gate placement. That cuts a dependency that is awkward to carry forward.

In Auto_, the waypoint-tracking block reads the waypoint count through Extensions.get_length(AS.sim.wayPoints). It does this for the bounds checks that pick targetWP, for the wrap where nwp equals the count and resets to AS.sim.loopTo, and for choosing aheadWP from nXt or from loopTo. That helper is the only reason the file imports UnityScript.Lang. Indexing with AS.sim.wayPoints[nwp] suggests wayPoints is a plain array, so I probably only need the built-in Length property. If it is really a UnityScript Array, Length would not compile and that needs a look. The comparisons keep their exact form (<, ==, >=), so the loopTo wrap, which skips the start-straight points on later laps, behaves as before.

Other files change together. Simulation replaces RuntimeServices.EqualityOperator with a float comparison against the casted array element. RiderManager swaps UnboxInt32 and the Coerce-then-cast gate pickup for direct casts. Several files simply drop the now-unused usings. Array = UnityScript.Lang.Array stays wherever that type is still used. A test should drive nwp across the last index and check that targetWP becomes wayPoints[loopTo], and that aheadWP falls back to loopTo on the final waypoint.